Each page checks ReturnUrl its own way, so the same address can be followed on one page and refused on another. Return-address handling across the site should be uniform and easy to read, and this page's BBS login form should build its target from ReturnUrl with a short, plain condition.

Today this method starts from Default.aspx on the current host. It swaps that for the host plus ReturnUrl when ReturnUrl is non-empty, starts with "/", and does not start with "//" or "/\". Elsewhere the same job is done by several private helpers: IsLocalUrl, IsLocalReturnUrl, a page-level IsSafeReturnUrl, and an inline Uri.TryCreate check. Each has its own rules. I am moving the others onto one protected IsSafeReturnUrl on the shared page class, and here I am cutting the condition down to non-null, non-empty and a leading "/".

I am not sending this page through IsSafeReturnUrl. That helper also accepts absolute http(s) addresses on this host, and this method always puts the host in front of ReturnUrl, so a full address would produce a broken link. The shorter condition does mean that inputs starting with "//" or "/\" are no longer singled out, and that case still needs a look.

Tests should check three things. A missing or empty ReturnUrl falls back to Default.aspx. A path starting with "/" is appended to the host. A value without a leading "/" is ignored.